When a maintenance card with the quick maintenance type creates a customer, the new customer always gets the same fixed default password. Each customer created this way, whether from a new card or from an edited one, should get a password of its own instead of a shared one.

There are two places where a customer is created for a card, probably the create and edit save paths. Each one sets the password to the literal "123456", encrypts it with `_encryptionService.EncryptText` and saves it. If that encryption gives the same output for the same input, every customer made here ends up with an identical stored password, which is the problem. I want each customer to get an unpredictable value. So I generate it per customer with the existing `CommonHelper.GenerateRandomDigitCode(20)` and keep the encrypt-and-save steps as they are, so the stored format doesn't change. Deriving the password from customer fields such as the mobile number or email would still be guessable.

Both blocks need the same edit. The encrypted result of a 20-digit code is longer than that of "123456", so the column size for the stored password probably needs a look. For the test, I save one quick card through Create and another through Edit of an existing free card, each with a different customer email. I check that both requests redirect and that the two customers have two distinct stored passwords.